In the tiger movement script, the field holding the creature the tiger has locked onto is called `targetBlock`. It never holds a block or tile. It holds the dog or human the tiger is chasing and will destroy. The same code also works with real tiles through `targetTile` and the `tiles` array, so the two names are easy to confuse and the path-choosing and kill logic is hard to follow. Please give the hunted creature a name that says what it is. Tiger behaviour, speed, kills and counters must not change.

The field `targetBlock` is a private `GameObject` in `MoveTiger`. The target search sets it when a raycast hit lies closer than the current `min` distance, and at the same moment sets `isTargetFound`. It is cleared in two places: in the reset routine alongside `isFirstCheck`, `isWait` and `oldIndex`, and in the branch that drops a stale target. The path selection uses it as a reference point. For each candidate hit, forward or along `rayTable[i]`, on the upper cast or the lower one offset by 0.38, the code compares the hit object's distance to `targetBlock.transform.position` with `min`, then records `targetTile`, `tiles[1]`, `itr` and, along `rayTable[i]`, `dirIndex`. In the walking code, a non-null value adds 0.04 to `speed`. Every proximity check destroys it once it is within 1.0 unit. It plays the explosion when it is inside the camera viewport and decrements `flurryObj.dogNo` or `flurryObj.humanNo` by its name.

So the object is always the prey, meaning whatever the search hit: a dog, a human or some other named object. The name `targetBlock` suggests a tile. That is misleading in this file because real tiles sit right beside it in the same expressions, for example `Vector3.Distance(hit.collider.gameObject.transform.position, targetBlock.transform.position)` followed by `targetTile = hit.collider.gameObject`. A reader can easily think both refer to blocks, or that the tiger is heading for a block rather than hunting.

I'll rename the field to `prey`. It is short, fits the class, and clearly differs from `targetTile`. I considered adding a comment on the declaration and keeping the name. That leaves every use site as hard to read as before. I also considered wrapping the field in a property. That adds indirection without any benefit, because nothing outside the class needs it. A plain rename of a private field is the smallest change that fixes how the code reads. I'm leaving `isTargetFound` and the comments that talk about a "locked target" as they are. "Target" is still accurate for the prey, and renaming the flag would widen the change for little gain.

Because the field is private and carries no serialization attribute on its declaration, no other script can refer to it, and no saved scene or prefab data should depend on its name. No other file needs to change. The risk is a missed occurrence, so I have to catch every one. That includes the declaration, the two clears, both assignments in the search, the early-return guard, the null check before path building, all ten distance calls in the three path-selection variants, the speed branch, and the four proximity-and-destroy blocks with their `switch` on the name and the `Destroy` call. The compiler will flag any leftover reference to the old name, which makes this a reliable check.

The behaviour has to stay exactly the same. That covers the null checks, the 1.0 kill radius, the viewport test before playing the explosion, and the rule that only "aDog" and "aHuman" change the counters while other names are destroyed without a count change. I'm not touching the duplicated destroy blocks or any of the logic around them. This is a naming change only.

Tests or a manual play-through should confirm four things. The tiger still picks the tile closest to its prey. It moves at `speed + 0.04f` while hunting and at `speed` otherwise. It destroys prey within one unit. It decrements `dogNo` and `humanNo` just as it did before. After a reset, the tiger should start with no prey and go back to the idle pace.